Other code and inputs refer to document kinds by alternative spellings, such as "Comprobante", "CFDIRETENCIONES", "CFDv2_CFDv22" and "Vacio", which the document-kind enumeration does not recognize. These names should resolve to the existing kinds CFDI, Retenciones, CFD and NA, while XML output stays unchanged.

The enumeration in DSLCommon lists each document kind under a single name: CFDI, Retenciones, CFD, NA, the 3.3 variants, and so on. Wherever a kind arrives under another spelling, for example from Enum.Parse on an incoming string or from code that uses those words, there is no matching member. I will add the four spellings as extra members set equal to the existing values. Defining them as aliases, rather than as new distinct members, keeps one value per kind, so comparisons and stored numbers do not split. The "066" in the comment is only a tag and its meaning is unclear. I will mark each alias with [XmlIgnore] so that, probably, the serializer keeps writing the original names.

The main edge case is that ToString on a value with two names may return either name. Any code that relies on the text of a kind needs a check. Enum.GetValues will also report duplicate values, and a switch over the enum cannot list both an alias and its original. Tests should check that parsing each alias yields the original value, and that serializing CFDI, Retenciones, CFD and NA still writes their original names.